Leaving a multiplayer race for the main menu leaves the race's destroyed pieces still subscribed to the GameManager's pause, death and revive events. Moving obstacles and their sounds stay subscribed after they are gone, so the next pause can reach a destroyed sound. Leaving a race should take those pieces off the game's events.

The race's pieces are copies that are destroyed when the race is left. Several infinite-object scripts subscribe in their setup: one adds GamePaused to OnPauseGame, another adds GamePaused and OnPlayerDeath, a moving obstacle adds GamePaused, OnPlayerDeath and OnPlayerRevive, and the sound component adds GamePaused. None of them ever unsubscribes. The GameManager outlives the race, so its delegates keep handlers whose targets are destroyed Unity objects, and the next pause calls into them. I am fixing this where the subscriptions are made. Each of these components gets an OnDestroy that removes exactly the handlers it added, using the same reference it subscribed through (GameManager.instance or a cached gameManager). That is simpler than having the race teardown reach into the manager's events.

The test reproduces the failure. It limits the online lane rules so that past the start only Lane_SnowGroomer is drawn, which means a moving obstacle and its sound must spawn. It then starts multiplayer, waits, pauses, and goes back to the main menu. Finally it reads OnPauseGame, OnPlayerDeath and OnPlayerRevive off the GameManager and checks that no invocation target compares equal to null through Unity's overloaded check, which is how a destroyed object shows up. An event with no subscribers is treated as an empty list.